The surface chloride (Csmax) field shows inconsistent values. After a unit or percent selection changes it appears to be converted twice. After defaults are loaded it shows the raw stored number whatever the current selection. Csmax should always display in the currently selected units and percent mode.

Right now the handler that refreshes Csmax first runs `chlor.ClClass.Csmax` through `convertFromPercentCl(metric_selected, percentselected, ...)`. It then wraps that result in `ConvertToEnglish(metricselected, "density", ...)`. `convertFromPercentCl` already takes the metric flag, so the extra density pass probably converts a value that is already in the target system a second time. Meanwhile `load_default_values` assigns `chlor.ClClass.Csmax` straight to `twlcsmax`. That skips percent or unit handling, so resetting to defaults while in a non-base mode displays a mismatched number.

I want one conversion path, `convertFromPercentCl`, used in both places. I'll drop the outer `ConvertToEnglish` call rather than add a second conversion to the defaults path. The handler passes `metric_selected` to `convertFromPercentCl` but `metricselected` to `ConvertToEnglish`. I'm unclear why there are two similarly named flags, and I need to check that they always agree. A test should set each combination of metric and percent, then check two things: loading defaults, and toggling the selection afterward, both give the same Csmax display.